Plugin hooks only work for static methods. When a plugin class defines an instance method and a caller invokes it by name through CallHook, the call fails because no object exists to call it on. A plugin manager with no load or unload subscriber also fails when a plugin is loaded or removed. Plugin authors should be able to write instance hooks, and hosts should not have to attach handlers they do not need.

Plugin's hook dispatch finds the named method and calls method.Invoke(default, args). A null target is fine for static methods. An instance method like a Twice on a plugin class throws because there is no receiver. I'll pass null for static methods. For instance methods I'll build a receiver with Activator.CreateInstance(method.ReflectedType). I could keep one cached instance per plugin instead, so state survives between hooks. But that brings in lifetime and reload questions. A fresh instance per call is the smallest fix that makes instance hooks callable. It does assume a public parameterless constructor, which should probably be documented or checked later.

In PluginManager, PluginLoaded and PluginUnloaded raise OnLoadPlugin and OnUnloadPlugin directly. With no subscriber the event is null, so loading or unloading throws. Null-conditional invocation fixes both. The LoadedPlugins bookkeeping still runs before each raise, so the dictionary stays consistent either way.

For tests, I'll add an instance method to the existing First fixture and assert that calling it through CallHook returns the doubled value. The static Add check and the null result for a missing hook stay as they are. A second test builds a manager that subscribes only to unload and drops in an empty class. It initializes the manager, deletes the file, and checks that an unloaded plugin with a non-null Assembly arrives. This proves the load path no longer throws without a handler and the plugin was actually compiled and loaded.